Several async wrappers in the providers code assign a fetched value to a temporary variable inside Task.Run only to return it on the next line. This adds noise without purpose. Tidy these lambdas so they return the call's result directly, with behaviour unchanged.

In the door state, door reader state and latest lock message tracker wrappers, the lambda passed to Task.Run stores the synchronous call's value in a local named result and then returns it. The local is never inspected, logged or changed, so it is just a redundant step. Returning GetDoorStateNotifications(), GetDoorReaderStateNotifications() and GetLatestLockMessageTrackerItemsForDoor(doorId, lockMessageType) directly yields the same value with the same type inference for Task.Run. The following null check on r and the code after it stay as they are.

I keep the braced lambda bodies rather than collapsing them to expression lambdas. That keeps the edit minimal and leaves the awkward indentation in the door reader method alone. The arguments passed through and the exception propagation through the awaited or returned task stay the same. No test should need changing. The existing tests for these provider methods, if there are any, should still pass and confirm the results are identical. The same pattern probably appears elsewhere and is worth a look.